Across the WPF GUI project, many source files carry using directives that nothing in the file uses. Examples are the ViewMacros static class in VelriTro.WPFGUI.Macro, several main-window panels, notification message-bar view models, and message classes. The dead imports clutter the headers and hide which namespaces a file actually depends on. They also produce analyzer noise and make refactors or package removals look riskier than they are. I want these unused imports cleaned out so each file declares only what it uses. Behaviour and the build must stay unchanged.

In ViewMacros, the namespace header lists a long run of imports. Many of them are not needed by anything in the class body as far as I can tell. Among them are Engine.Document.Custom, the import-handler interface, UrlRef and DataMemoryTd, and the FileExchange namespace. There are also the Descriptor and FaultyProcess namespaces, MVVM.Messages, HandleManager, and DocUpdate. The WPFGUI main interface, the help dialog, the core Enum namespaces and DialogFile are unused too. So are AppConst, Storage.Contract.Enum, the Browser window view and its params, the ApplicationCore dialog, WEB.Utility, the persistence interface, AutoFile.Manager and Storage.Utility. They probably piled up as code moved elsewhere over time. The same pattern shows up in sibling files across WindowView.Main, Messages and the model classes, so I treat this as one sweep rather than a per-file fix.

My approach is to remove only directives with no referenced type in the file. I keep every directive that something still uses. In ViewMacros that means keeping the ImportSource alias "ps" and Interface.Import. The view-model namespaces stay, and so do System.IO, NewDocument, IO.Extentions, the Exchange and Storage constant namespaces, Engine.Constant, BoundTypes, and the AutoFile and AutoFile.Constants namespaces. I am not reordering or sorting the remaining usings. Doing so would inflate the change and make it harder to confirm that nothing but dead imports went away.

The main edge cases are extension methods and XAML-driven references. Removing a namespace that only supplies extension methods silently breaks a call, so I keep namespaces like IO.Extentions wherever they are used. I also need to check that no remaining type name becomes ambiguous or resolves differently once a namespace goes. In the other direction, removing an import can still introduce a conflict, so a missing reference is not the only risk. Files behind #region blocks and files with blank-line grouping keep their layout.

There is no runtime behaviour to test. The check is that the solution still compiles cleanly, with no new errors and no drop in resolved symbols. The IDE's unused-using analysis should also report nothing left in the touched files. Anything further, such as dropping now-unneeded project references, still needs a separate look.